The container/schema chooser opened from the main form offers no connection when the user picks a container other than the current one. The dialog receives an empty connection profile, so choosing another container leaves nothing to connect with. When another container is picked, the dialog should offer a stored connection profile for that container, just as the current container already has one.

Today ChooseContainerSchema gathers the stored profiles and builds the container and schema lists from them. It takes the first profile's ProfileString as the current connection and its Host as the current container. It then constructs frmGetContainerConnectionSchema with an empty string where the connection for another container goes. After OK, the result message falls back to dialog.SelectedConProfile whenever the selected container differs from the current one. With an empty profile passed in, that path has nothing to report. The simplest source for a connection is already in hand: the profiles table. I'll take the first row whose Host differs from currentContainer and pass its ProfileString. If no such row exists, for example with a single container or no profiles, I keep passing an empty string, which is what happens today. The doc comment should also say what connection the chooser offers.

The connection lookup in the shared dialog also needs a look. On mouse enter it currently rebinds to a fresh unfiltered table. That should become InitConnection so the Expr filter applies, while keeping the lookup's current foreground colour. After the connection manager closes, it should bind a filtered DataView rather than the raw table. Otherwise the list would offer profiles for the wrong container. A test should pin down two things. With profiles on two hosts, picking the second container reports that host's first profile. With a single host, nothing breaks.